The chart export code, and the chart model it reads from, call series members whose names say nothing about what they return: two-or-three-letter accessors for the gap value, the pie explosion percent, whether the fill is automatic, the categories formula, and indexed access into the series collection. Anyone working on the export has to trace each call to learn what it does, and the comments already have to explain them. I want these members to have descriptive names everywhere they are defined and used, with no change at all to the exported output.

Right now the series-writing path in this exporter reads several values through members with unclear short names. `series.shl()` is written as an attribute only when it is nonzero, and so is `series.sie()`. `series.sfy()` decides whether the fill color comes from `canvas.NSeries[seriesIndex]` or from the series' own area, and a comment has to spell that out. `sfa()` on the first series gives the categories formula, in two near-identical axis blocks. `tad(0)` on the data-label collection picks the first entry for `WriteDataLabelOptions`. Elsewhere, `sie()` is compared with `point.GetExplosionPercent()` for pie points, so it is plainly the series-level explosion percent. `tad` in the collection class is just `return this[index]`.

The issue is readability, not behavior. Every call site needs a nearby comment or a trip to the definition. So I'll give each member a name that says what it returns. `shl` becomes `GetGap`, `sie` becomes `GetExplosionPercent` to match the point-level name it is compared with, `sfy` becomes `IsFillAutomatic`, `sfa` becomes `GetCategoriesFormula`, and `tad` becomes `GetSeries(int)`. The same sweep covers the other opaque names callers reach through these series objects: `sen()` to `GetSeriesCollection()`, `sio()` to `GetShapeFormat()`, `sfi()` to `IsMarkerFilled()`, `method_2` to `SetIndex`, `vmethod_2` on the chart area to `GetLocaleFormatter`, and `method_6` on its series collection to `GetSavedLeafLabels`.

The code suggests another route: keep the old members and add descriptive wrappers beside them. I'd rather rename outright. Two names for one accessor is exactly the confusion I'm removing, and these members are internal or used only inside the project, so there is no outside caller to keep working. A straight rename also leaves every conditional and argument exactly as it was, which makes review easy. `series.GetSeries().GetSeries(0)` reads a little oddly. But the indexed accessor lives on the collection, and the same name is used where trendline keys are built in the designer XML writer, so I'll keep it consistent.

What else has to change: every definition and every caller in the same build, including the chart model, the series collections, the label formatting, the designer XML writer and a UI helper that walks from a connector host or cell up to its worksheet. Any caller I miss fails to compile rather than misbehaving, so the build itself catches gaps. I should still search for reflection or string-based lookups of these names, which would fail only at run time. Comments that mention the old names probably need a look as well.

For tests, the key invariant is identical output. I'd export a set of charts before and after and compare the XML. The set should cover a pie with nonzero explosion, a bar with a gap value, a series with automatic fill pulling from the canvas series, a chart whose first series has a categories formula and one where it is empty, and a series with data labels and trendlines so the indexed access and the trendline key offsets are exercised. Index assignment via `SetIndex` during saving should also produce the same numbering as before.